The scene builders disagree about how the coin shop window and the fade panels are put together. This scene builds its own shop under "ShopPanel", with a bare "AdText" object and no separate booster or bundles tabs: the tab fields just point at the panels. Other scenes build the shop under "ShopWindow" with a real ad-text label and distinct tab objects. The quit and garage fades also start at whatever alpha the panel has by default. Every scene should build the same shop window and the same kind of fader, so they behave alike and stay in step.

Right now this scene builder has a private `Shop` method that makes a "ShopGUI" object with a "ShopPanel" child. It fills `ShopGUI` so that `boosterGO` and `bundlesGO` are just the booster and bundles panels' own game objects, and `adTextGO` is an empty "AdText" object with no label. The quit and garage fades, "FadeOut" and "FadeOutGarage", are plain objects. They get a `UIPanel` in the shared loop and a `TweenAlpha` from 0 to 1 over 0.5 seconds that calls `QuitTheGame` or `GoGarage` on the game manager. Then they are switched off in the hidden loop.

The trouble is drift. Another scene builder already builds the same window properly through a `ShopWindow` helper: a "ShopWindow" child, a "ShopAdText" label keyed "SHOP_REMOVEADS", and separate "BoosterTab" and "BundlesTab" objects. The main menu builder carries a third inline copy of that, plus a `MenuFader` that is nearly the same as the `Fader` helper. Fixes go into one copy and not the others. This scene is the odd one out, with tabs that alias the panels and an ad text that shows nothing.

I will move `ShopWindow` and `Fader` into the shared part of `SceneTable` and make both public. Every builder then calls them, and the local `Shop` goes away. Patching the local `Shop` to match would leave three copies to drift again. `MenuFader` only differs by adding a loading label, so the menu builder can call `Fader` and add the label itself, and it no longer needs its own helper. The two fades here become `Fader(go, "FadeOut", gameManager, "QuitTheGame")` and the garage one likewise. I keep `.gameObject` so the local variables keep their type for any later use.

The edge case is double setup. `Fader` already adds the `UIPanel` and calls `SetActive(false)`. So `fadeOut` and `fadeOutGarage` must come out of both the `UIPanel` loop and the hidden loop. Otherwise each fade object would get a second `UIPanel`. The panels also now start at alpha 0, which the old fades did not set. The tween starts from 0 anyway, so this probably only removes a possible one-frame flash. The move also changes the hierarchy names under ShopGUI, so anything that looks up "ShopPanel" or "AdText" by name in this scene needs a look.

A test should build each scene and check the following. There is one "ShopGUI" with a "ShopWindow" child. Every `ShopGUI` field is set, and `boosterGO` and `bundlesGO` are distinct from the panels. "FadeOut" and "FadeOutGarage" are each inactive and carry exactly one `UIPanel` at alpha 0. Their `TweenAlpha` targets the game manager with the right `callWhenFinished`.